The T-series validators have no stable identifier, so other code and tests cannot refer to a specific check such as the font-width one without hard-coding strings. Some short type names like FontWidth and ITextBoxSettings also need to resolve to the Norbeza definitions unambiguously.

Right now FontWidthValidator derives from RalsalorValidatorBase and implements IMarkerValidator's Validate(markerViewModel, printerId). Nothing on the class lets a caller name it except its type. I want a public constant key on each validator (font width, too-long line, unsupported spacing, expansion margin). Setting it with nameof keeps it in step with the class name if the class is renamed, and a const can go into attributes or switch labels, which a property cannot. A hand-typed literal could drift from the class name.

The same work pulls T-series printer and device namespaces into nearby code and tests. Those namespaces probably define types with the same short names, so FontWidth and ITextBoxSettings could become ambiguous or bind to the wrong type. I'll add file-level using aliases pointing at Norbeza.Core.Components.Enums and Norbeza.Core.Components.Models.Ralsalor.Abstract. That leaves the method bodies untouched, where fully qualifying every use would mean editing them all. The sibling validators, navigator and calculators need the same aliases. A test should pin that each key equals its class name and that validation still works against the Norbeza types.